Two popup bugs need fixing. In the bidding popup, when the other player outbids the local player, the local player's side is shown wrongly: the result follows the local player's own bid side instead of the winner's. In the crisis popup, asking to show the popup's buttons again leaves the check button hidden, so the player cannot check again. Both should behave correctly and be covered by tests.

In ActionPopup_Bidding the result code branches on whether the local display name is player 1 or player 2. In the "neither won or the other player won" branch it sets bLocalPlayerWon from the local player's own bid side: player1BidSide in the player-1 branch and player2BidSide in the player-2 branch. When the opponent wins, the outcome should depend on the winner's bid side. So I swap the two: the player-1 branch uses player2BidSide and the player-2 branch uses player1BidSide. The ties comment still applies because nobody can bid on the neutral side. A test should pin the outbid case. "AI Player" is player 1 and bids 3 for the Soviets. The local "Player" is player 2 and bids 2 for the USA. UpdateDisplayResults should show "AI Player" as m_winnerName and "USA" in m_localPlayerSideText.

In ActionPopup_Crisis, the method that is meant to show the buttons again calls SetActive(false) on m_ActionButton_Check. That looks like a copy of the hide path. It should set it active, and keep the null guard. The crisis test already has the check button object, so it can call OnActionButtonCheck and assert the button is hidden. It then calls ShowPopupButtons and asserts the button is active again.